Some entries are reported as directories when they are not. With a type word present (version 4 and later), symlinks and other non-directory types can come out as directories. Before version 4, sockets and block devices can too. Separately, writing attributes can set the allocation-size flag even though no allocation size is written, so the output does not match its flags. Directory detection and written flags need to be correct.

The reader sets yw, the directory flag, in two places. From version 4 on, it tests bit 0x2 of the type word yv. That word is an enumerated value, not a bit set, so any type with that bit set is treated as a directory, for example 3, which is probably symlink. It should compare yv to 2 exactly. Before version 4, the flag comes from the permissions zb, and the code tests bit 0x4000 alone. The file type lives in the 0xF000 field, so 0x6000 and 0xC000 (probably block device and socket) also pass. I want to mask with 0xF000 and compare the result to 0x4000. I am not testing 0x4000 combined with other single bits, because that is the same error again.

In the writer, the flags mask 0x7FFE keeps 0x400, which is allocation size. The write path never emits that field, so a reader of the output would expect data that is not there. Changing the mask to 0x7BFE clears it, and the comment must list allocation size next to size, the 0x8000 block and extended attributes. Tests should cover version 4 type words 2 and 3, pre-4 permissions 0x41ED, 0xC1ED and 0x61ED, and a write where 0x400 is set in yu but absent from the written flags.